During passive regrowth, if the renderer of a fading limb is destroyed mid-fade, the fade coroutine throws and stops. The limb then never leaves the in-regrowth list, and the other crushed limbs stop coming back. Regrowth should carry on, and the blank texture should not leak.

The fade loop waits T_ProgStep, then writes _AcidProgress on renderer.material, stepping progress by A_ProgStep until it reaches 1. After the loop it puts the original _BoneTex back. Nothing checks whether the renderer still exists. If it is destroyed mid-fade, the next material access throws and the coroutine dies. The code after it, which presumably removes the limb from the list, never runs, so that limb stays in _inRegrowth and likely blocks the rest. The empty texture made for the fade is also never destroyed.

My fix is to test the renderer after each wait and break out if it is gone. The texture restore is guarded the same way, and emptyTexture is destroyed in all cases, so the rest of the path still runs. I prefer this to a try/catch because a destroyed Unity object is an expected state here, and checking for it is cheaper and clearer. The test crushes two limbs, destroys the first fading limb's renderer, and asserts every limb ends up active again.